GetCountObject keeps its own hard-coded mapping from archive extension to handler class, which can drift out of sync with the project's shared format lookup. Archive type detection should follow a single shared mapping so every supported format is recognised consistently, and unknown ones still yield null.

Right now GetCountObject asks Function.GetArchiveExtension for the extension, which is compared in upper case. It then walks an if/else chain that builds RAR, ZIP (also used for JAR), SevenZIP, TAR (for BZ2, GZ, Z, TAZ, TGZ and TAR.BZ2), CAB, LHA or ARJ, and returns null for anything else. That chain duplicates the extension-to-class knowledge. Any format added or changed elsewhere has to be edited here as well, or counting will disagree with the rest of the code. Function.GetArchiveInterface already takes an extension and a filename, so I'll delegate to it and keep one source of truth instead of keeping or reshuffling the local chain.

I still need to check that GetArchiveInterface covers every extension the chain handled, including the compound ".TAR.BZ2" and the ".JAR"→ZIP alias. It should return the same concrete ArchiveType subclasses and give null, not throw, for unknown extensions, because callers of GetCountObject rely on null. A test should feed each previously listed extension and an unsupported one, and assert the resulting type or null.